In the routine that builds the form's XML for PDF output, two local names say nothing about what they hold. The registration row count is called `nnn`, and the table of owner or partner rows is called `dtcheck`, as if it were a throwaway check. A reader has to trace the queries to learn that the applicant name, both addresses and the father's name all come from the first owner row. The locals should have names that match their contents so the method reads plainly. The generated XML and the PDF must not change in any way.

Right now the method makes a count query against tblregistration for the current Program.nCodeNo and stores the string result in `nnn`. If it equals "0", it shows "No data found for PDF" and returns an empty string. The comments above that guard matter: later steps read ADDReg.Rows[0] without checking the row count, so this early return is what protects them. Next it loads a table into `dtcheck` with a long select that gives owner columns friendly aliases: Name, FromDate, ToDate, Father, Status, StatusCode, PANNo, Age, ExtentInterest, the address parts, and a second set of address parts whose names end in P. If that table has any rows, the first one fills txt1ApplicantName, txt3HomeAddress from the P-suffixed columns, txt4PermanentAddress from the plain columns, and txt2FatherName. The comments also say every owner row appears again later, in Annexure A.

The code works. The problem is the names. `dtcheck` suggests a table used once for a yes/no test, but it is the owner list that drives the applicant block and is probably walked again for the annexure. `nnn` gives no hint that it is a count, or that it is kept as a string. The related form builders are being cleaned up the same way, with names like `y`, `nTIP` and `nTot20` replaced by names that state what they sum. This method should match that.

I'm going with `dtOwners` for the table and `sRegCount` for the count. The `s` prefix follows the style already used nearby, such as `sXml`, and it makes plain that the comparison is against "0" as a string, not a number. I considered parsing the count to an int while renaming it, but that would alter behaviour on odd return values from ExecuteResult, and this pass is meant to be a pure rename. I am also leaving the SQL text, the column aliases and the XML element names alone. The form and the downstream readers depend on those strings, and renaming an alias like `Name` or `BldNoP` would silently break lookups.

Every reference has to move together: the declaration, the Con.Execute assignment, the Rows.Count guard, and each Rows[0] lookup in the two address blocks and the name fields. Any further uses later in the method, probably the Annexure A loop, need the same change. These are C# locals, so a missed reference or a clash with an existing `dtOwners` or `sRegCount` in the same scope fails at compile time, not at runtime. That gives good protection, but I still need to look for any other local named `dtcheck` or `nnn` in nearby methods and keep this edit inside this method. dtCatgSec16, DTCM and ADDReg keep their names here, since their meaning is either already clear or is commented.

Nothing about control flow changes. The count guard still returns before any XML is built. The owner block is still skipped when there are no owner rows, so the form keeps its defaults. The double-space joining of empty address parts stays as it is.

The test that matters is whether the output stays exactly the same. For a client with no registration record, the method should still show the message and return "". For a client with registration but no owner rows, the XML should contain no applicant, address or father elements. For a client with one or more owners, the XML should match the current output byte for byte, including the home address from the P columns, the permanent address from the plain columns, and the Annexure A entries for every owner.